In the showcase export routine, the two windows captured from the fullscreen explorer are held in variables called `fs` and `fs2`. These names say nothing about what they hold, and the numeric suffix reads as though the second is a different kind of thing. Rename them so the screenshot sequence is easier to follow and maintain. Behaviour and the output image files stay exactly as they are.

The export clicks the fullscreen button twice. The first time it captures "03-match-explorer.png" and the second time, in the dark theme, "09-explorer-dark.png". Each time it finds the single other open window with `Single(w => w != window)`, shoots its content and closes it. The locals `fs` and `fs2` are terse, and a reader has to work back to the comment to learn that they are the fullscreen explorer. I'll call them `explorer` and `darkExplorer`, which matches the shot file names and the comment that already says "fullscreen explorer".

This is only a rename. The `Single` lookup, the `Shot` call with `Content as FrameworkElement`, the `Close` call, the delays and the file names all stay the same. I'm leaving the lookup alone instead of pulling it into a helper, because the two call sites are short. The existing comment already explains why `Single` throws if an extra window is open, and that still holds. I'll check that `explorer` and `darkExplorer` don't shadow other locals in the method. No test needs changing, but a run of the showcase export should still produce both images.